The core tests and the open-file tests each start the program their own way, in the same test process. The core tests build a bare GL window, set MyFile's private fields by reflection and step frames by hand. The open-file tests run a real MyForm under xvfb-run. With two startups, whichever class runs first decides how AppEntry is set up, and the core tests check a harness that differs from the shipped program. The core tests should drive the same single, form-based program that the other test classes use, started once per run.

Today this file carries its own static Host. On first use it starts an STA thread and queues Start. Start calls MyFile.classInit, pokes appAssembly and resourceNames into MyFile by reflection so the embedded resources come from the Gallery assembly, calls MyPrefs.classInit, opens an OpenTK.GameWindow of 640 by 480, and calls AppEntry.classInit and setScreenBounds itself. Frame advances a private clock by 1/60 and calls processFrame and renderFrame directly. FramesUntil loops up to 3000 times and returns whether the condition became true. Meanwhile OpenFileTests has its own STA thread that constructs a Platform.MyForm and lets that form's GL control and timer do all of this.

That pairing is the problem. AppEntry holds static state, including appInstance and the render engine. Two hosts in one process each try to own it, on two different threads with two different GL contexts. The outcome then depends on which test class xunit runs first. Host also only copies MyForm's startup by hand. If MyForm's startup changes, Host falls out of step without any error. UITests creates its own CoreRender(false) as well, so there is a third setup.

I am moving the form-based harness out of OpenFileTests into one static AppHost that all three classes share. Its static constructor starts the UI thread. run() creates and shows the MyForm on first use, pumps until AppEntry.isDoneStartup, runs the body, and rethrows any failure through ExceptionDispatchInfo so the original stack survives. pump() calls Application.DoEvents until a condition holds and fails the test with an Assert once 60 seconds pass. frames() pumps for a little over 100 ms so the form's timer runs a few real frames. I prefer this to keeping Host and pointing OpenFileTests at it. The form path is what ships, and it needs no reflection into MyFile's private fields.

This file then mostly swaps names. Host.Run becomes AppHost.run, Host.Pane becomes AppHost.pane, and Host.NewFolderWithPictures becomes AppHost.folderWith. The pictures are 4×4 instead of 16×8, which should not matter to these tests. Host.Frame becomes AppHost.frames(). One manual frame turns into several timer frames. The zoom and delete-query assertions only check state after input is handled, so extra frames should not change their meaning. Still, the ZoomInStopsAtTheLargestLevel case depends on the wheel not pushing past kZoomLevelMaxIndex over several frames. It should keep holding, and it is worth watching. `Assert.True(Host.FramesUntil(...))` becomes a bare AppHost.pump(...), because pump now fails on timeout itself. The imports for concurrency, reflection, threading and the two platform namespaces go away with Host.

Other files move with this. OpenFileTests drops its private onUi, pump, pane, folderWith and writePicture, and its open() reads AppHost.pane. UITests wraps each body in AppHost.run and reads AppEntry's private renderEngine by reflection instead of building its own CoreRender, so controls draw through the program's engine on the GL thread.

The tests should still confirm the same things. The plus key, the wheel and the minus key each step one entry through kZoomLevel. The wheel stops at the largest level. Shift+Delete followed by Enter removes the shown file. Escape dismisses the query and keeps the file, even after a later Enter. Preferences written by one pane are read by the next. Above all, the full suite should pass in any class order in one process, with only one MyForm ever created.